The edge type used by this embedding/separator routine has an unclear name, K2oY, while the node type beside it already reads as EmbedderNode. The code is hard to follow because of this. The edge type should carry a name that matches the node type, used consistently here and wherever else the type appears, with no change in behaviour.

This routine walks separators and edges. The weight loop starts from separator.h2o2(), follows R2ou and adds QNSw. The qNSv override takes a start edge. The search body keeps a working edge variable, takes a newly created edge from component.s2Gt(), and casts items from the nodeDummyEdges cursor back to the edge type before calling w2oR and G2oo on them. In each of these places the edge type appears as K2oY, an unclear name that says nothing about its role, while the node side already reads as EmbedderNode. I am renaming the type to EmbedderEdge so the pairing is obvious. Adding an alias or a subclass would leave two names for one thing, and the explicit cast from A50n would still be tied to the old name.

This is purely a type-name change. Every local, the override signature of qNSv, and the cast change together. The base class declaring qNSv must change in the same step, or the override no longer matches. Other references across the project need updating too, and I still need to check for reflection or string-based lookups of the old name. Nothing about control flow changes, so the useful check is that the project compiles and existing embedding tests give identical results.